Opening the folio totals for a reservation that has no extra detail record crashes the screen with a null reference error. It should stay open and show the TL total and daily TL fields as zero, as it already does when no Chinese-currency rate is set.

Before the branch, the code sets txtTopTL and txtGunTL to 0 formatted as "N2". It then checks RezFolioViewer.Rez.RezDetayEk.CinKuru against null and greater than zero. If it passes, it sums rezFolioPosting, overall and for filtTarih. The null check only covers CinKuru. If RezDetayEk itself is null, which is probably the case for reservations without that extra record, dereferencing it throws before the zero defaults can be shown.

I'll switch the first access to a null-conditional, RezDetayEk?.CinKuru. A missing RezDetayEk then gives null, the != null test fails, and the short-circuiting && keeps the second unguarded access from running. A separate explicit RezDetayEk != null clause would work too, but the ?. form is the smallest change. Rez or RezFolioViewer being null is a separate question I still need to check. A test should load a reservation with RezDetayEk null and expect no exception and both fields at 0.00. It should also keep the case where CinKuru is positive still showing the summed totals.